CachePool can only hold types that implement IDisposable, so pooling plain cloneable objects that own no resources is impossible without adding empty Dispose methods. The pool should accept any cloneable class. It should still dispose pooled objects that are disposable when the pool itself is disposed.

Right now CachePool<T> constrains T to class, IClone<T>, IDisposable. Its Dispose loop pops every object off m_stack and calls Dispose on each, then clears m_pattern. That direct call is the only reason for the IDisposable constraint, as far as I can tell. It forces every pooled type to carry a Dispose method even when there is nothing to release.

I'll drop IDisposable from the constraint and keep class and IClone<T>. Dispose still drains the stack, but it casts each popped object with "as IDisposable" and only calls Dispose when the cast succeeds. Non-disposable objects are simply dropped. I'm choosing a runtime check over a second, disposable-only pool class because one type covers both cases. Existing disposable users keep the same behaviour, and the class comment needs a matching note. The pool still implements IDisposable itself.

A test should cover both paths. Pooled disposable objects should get disposed when the pool is disposed. A pool of non-disposable cloneables should compile, clone via Pop, and dispose without errors, ending with an empty stack.